When the add tour vehicle card is opened on its own, without a tour operation screen as its opener, saving a new vehicle goes wrong. After the save the card still tries to tell its opener to refresh its meeting data. With no opener this fails, so the user probably sees an error even though the vehicle may already be stored. The card should work the same whether or not an operation screen opened it. The vehicle is saved, the only message is the usual save confirmation, and screens that did open it are still refreshed as before.

After a successful save, the card checks `OpenedForm.GetType()` against `TourOperation` and then against `TourOperation2`. For whichever one matches, it calls `BulusmaGuncelle` with the new record id and the operation. Both checks dereference `OpenedForm` directly. So when the card is shown with a null opener, the first comparison throws once the save is done. The cause is simply that the card assumes it always has an opener. I make both comparisons null-conditional (`OpenedForm?.GetType()`). A null opener then matches neither screen type, and the refresh is skipped. I could instead return early when there is no opener. That would risk skipping any later post-save work in that method, which I'd need to check first. Both type checks need the same treatment, or `TourOperation2` would still fail. When an opener is present, behaviour stays unchanged.

The test needs a way to open the card without going through the screen's `newVehicleItem` button. That button path passes the screen as the opener and would never reach the null case. I extend the `AddVehicle` helper with an optional `alone` flag that defaults to false, so existing callers keep clicking the button. With the flag set, the helper collects the selected `Ticket` rows from `ticketView`. It builds an `AddTourVehicle` with the same `Odate`, `fromDate` and `EklenecekBiletler` the screen would supply, and calls `Show(0, islemTipi.Yeni, null)`. The card-filling and dialog-answering logic stays shared.

The new test lists the day on a shown `TourOperation`, adds a vehicle with a route, and answers Yes. The messages shown must be exactly the "Kaydı onaylıyormusunuz?" confirmation and nothing else. The service must then return a single tour vehicle for the date, and its `VehicleId` must be the bus. That shows the save went through and no error message appeared along the way.